Some local variables in the background job-task service have names that are too short to say anything, like `l`, `t` and `state`. Give them descriptive names so the project-change cleanup and the task state-change handler read clearly. Behaviour must stay exactly the same.

When the project changes, the service walks `jobTasks.Keys` and calls `e.PreviousProject.FindLayer(guid)`. Any guid that resolves to a layer is collected into `removal`. The result sits in a variable named `l`. In the `task.StateChanged` lambda, the service gets the layer's tasks into `t`, computes a bool named `state` with `BackgroundTasksRunning`, and passes `guid` and `state` to `OnJobTaskStateChanged`. The name `state` is misleading because the value is only whether background tasks are running, not a task state. `t` and `l` tell a reader nothing. I will rename them to `layer`, `layerTasks` and `tasksRunning`.

This is a pure rename of locals. I will leave the keys-first collection, the handler that is never detached, and the calls themselves unchanged. The new names have to avoid clashing with anything already in scope, especially `tasks` and `guid` in the enclosing method. I could also introduce helpers or inline the expressions. I will not, because the aim is readability with no change in behaviour. No test change is needed. Existing tests of state-change notifications and of project-change cleanup should still pass as they are.